Tapping Refresh in the floating remote only hides the connection spinners. It never actually checks whether the Roku box still answers. Refresh should probe the device, restore the button and spinner state, and switch to the disconnected notification when the box has stopped responding.

Right now CheckConnectedDeviceAction just calls RemoteButtonHandler.ConnectionProgSpinnersVisibility(false). Refresh therefore looks like it did something while the connection is never checked. A box that has gone away is never reported, and the user keeps pressing buttons into nothing. I'll run _remote.CheckConnectionStatus() off the UI thread with Task.Run, then post the result back through _Handler. On the UI thread I'll re-enable RefreshButton, hide the connectionChecker progress bar and the spinners, and call NotificationHelperActivity.ChangeToDisconnectNotification when the check fails. I'll probably use async/await over the network instead of a blocking call because, inside Task.Run, blocking would hold a thread-pool thread rather than freeze the overlay.

Repeated taps or teardown could let a stale result land late. So each call creates a fresh CancellationTokenSource in _connectionCheckerToken, and the posted callback returns early if its token was cancelled. Whatever cancels that field still needs a look. The `last` parameter stays unused. A test should tap Refresh with the box up and expect the button back with no spinner. Then it should stop the box, tap again, and expect the "isn't connected anymore" notification, whose tap opens MainActivity.